When a user tries to leave a chat that has since been deleted, the leave prompt crashes while reading the chat's name. Instead, the user should see a short message saying the chat can no longer be found, and no confirmation dialog should appear.

PromptFeedLeave looks up the Feed by feedId inside App.Shared.Storage.Locked and then passes feed.Name straight into Vernacular.Catalog.Format to build the dialog title. If the chat was deleted after the UI got its id, GetObjectById probably returns null. The name read then throws, and because the method is async void, that exception has no caller to catch it. The stale comment already admits there is no null check.

I'll check for null right after the lookup. On null I show a toast through PlatformTasks.Toast with a localized "Chat not found!" string and a translator note, then return before the rest of the dialog strings are built. A toast suits this better than an error dialog, since the user only needs to know the action no longer applies. I'll also rewrite the comment. A test should pin down that a missing feed id produces the toast and no confirmation prompt, and that an existing feed still gets the normal dialog.